The credits roll is restarted from two places, and each one carries its own copy of the logic that stops any running roll and starts a new one. The comments above these copies differ. If one copy is fixed later and the other is not, the two paths can drift apart, and two rolls could end up fighting over the text position. Restarting the credits should behave the same no matter which path triggers it.

There are two paths that restart the credits. One reloads creditsTextMesh.text from creditsTextAsset right before the roll. The other hides learnMoreBoard and shows creditsBoard. Both then check creditsCoroutine and stop it if it is not null, and start RollCredits again, storing the handle in creditsCoroutine. The comments above the two copies explain different parts of the same guarantee. One says restarting resets the text position and two rolls never fight. The other says only the running roll is stopped, so a pending SiteComplete goes on. I'll move the stop-then-start into a single private RestartCredits method and have both paths call it. Its doc comment will state both points. Each caller keeps its own text reload and board toggling.

The companion component already has the same duplicated restart around activeAnimation, and it is getting the same treatment. Handling the credits the same way keeps the two consistent.

StopCoroutine targets only the stored handle, so any other coroutine on the component keeps running. A SiteComplete is probably one of those. A test should start the credits twice in quick succession and check that only one roll advances the text from its start position. It should also check that a SiteComplete started beforehand still finishes.